Two event-log methods, WriteToEventLog and ReportFileAccessFailureEvents, each end the line that creates their EventInstance with a stray extra semicolon. It compiles, but it reads like a typo and invites doubt during review. Tidy these lines up without changing what either method does.

In both WriteToEventLog and ReportFileAccessFailureEvents, the EventInstance is built with event ID 257, category 1 and EventLogEntryType.Information, and the statement is followed by a second semicolon. C# treats that extra semicolon as an empty statement, so it does nothing at runtime. Still, a reader can wonder whether something was deleted there or whether a line was pasted in twice, and some analyzers flag it as a possible empty statement.

The fix is to drop the trailing semicolon on those two lines and leave the constructor arguments untouched, so the event ID, category and entry type stay exactly as they are. The same pattern may appear elsewhere in the file, and that still needs a look; these are the two I know about. Since nothing changes in behaviour, no new test is needed. Any existing coverage of the event-log output should pass as before, with the same ID, category and Information entry type.